The dispatch class (TDespacho) no longer builds against the current data-access library. Its query and delete filters still pass the comparison operator and the compared value to Where under argument names the library no longer uses. Other classes are being brought in line with the library's current names. TDespacho needs the same fix so the project compiles again. The generated SQL must not change: the picking-printer queue query must return the same rows, and the lot-detail deletes must stay limited to exactly the same key columns.

TDespacho builds its SQL through the query builders in the data-access layer. The picking-printer queue query uses rs and a NOT EXISTS subquery Exist over Inv_Cola_Picking_Impresor. Exist matches on Emp_Id, Suc_Id, Cedi_Id, Caja_Id, Cola_TipoDoc, Cola_Origen, Pedido_Id and the given Impresor_id. The outer query filters on company, CEDI and origin, and on Suc_Id being different from 0. Two TDelete blocks clear Inv_Despacho_Detalle_Lote by key. Every one of these Where calls names its arguments: the operator as Comparar, and in the deletes the value as valor.

Those names no longer match the Where signature. In the other classes being updated, TDistribucion's Where calls move from pValue to Valor2, and its TJoin constructors drop their named arguments. So the library's parameters are probably now Comparacion for the operator and Valor2 for the compared value. Named arguments bind by name, so every call here with the old names fails to compile even though the values are correct.

I could make every call fully positional, as TFactura's new query does with Where(field, OperadoresFiltros.Igual, value). I'd rather keep the named form and just rename it. The operator argument reads better when labelled, and a rename keeps the edit mechanical, so nobody has to check that the argument order changed nothing. In the deletes I rename both labels, to Comparacion and Valor2. In the queue query the value is already passed by position after the named operator. That only works if Comparacion sits in the second position of the signature. The TDistribucion calls that pass OperadoresFiltros.Diferente second suggest it does, but the compiler will confirm it.

The edge cases are about keeping behaviour the same, not about new behaviour. The most dangerous one is the deletes. If a filter were silently dropped or bound to the wrong parameter, the DELETE on INV_Despacho_Detalle_Lote / Inv_Despacho_Detalle_Lote could match far more rows than intended, including rows of other orders. So each Where must still carry its own key column and its own _Cols or _ColsDetalleLote value. The first delete filters by Articulo_Id as well. The second stops at SubPedido_Id and clears the whole sub-order, as the existing comment expects. In the queue query, Suc_Id must stay with Diferente against 0 and not slip back to Igual. The NotExits flag and the per-printer Impresor_id filter inside Exist must stay as they are, so a row already handled by one printer still comes back for another. The ascending Consecutivo ordering is untouched.

Beyond this class, any other caller that uses the old argument names (Comparar, valor, pValue) will break in the same way. I'll search the solution for those names and for TJoin calls that use pJoin, pDataSource or pAlias, rather than assume the changes already made cover them all. Positional calls such as those in TFactura need nothing.

Testing mostly means a clean build. Beyond that, a useful check captures the SQL text generated by the queue query and by both deletes, before and after this edit, and compares it. The check should confirm that every column from the old version is still in each WHERE clause with the same operator. In particular, it should confirm that the delete statements contain all their key predicates, and that the queue query still excludes Suc_Id 0 and still applies the NOT EXISTS against the given printer.